The sound-playing methods in AudioCrush wrap every clip in a redundant cast to AudioClip before handing it to PlayOneShot. This adds clutter and IDE warnings without doing anything. The code should read cleanly while playing exactly the same sounds as before.

Each play method, whether for crush, warming, die or happy, fetches the AudioSource on this object and calls PlayOneShot with the clip cast through "as AudioClip". The casts only make sense if those fields are a looser type. I need to confirm that crush, warming, die and happy are declared as AudioClip (crush as an AudioClip array). If they are, the cast is a no-op: it neither converts nor guards, because a failed "as" would just pass null on. In that case the right fix is to drop the casts. The wrong fix is to loosen the field types or add casts elsewhere. If any field turns out to be typed as a plain Object, the casts must stay for that field, or its declaration must change first.

Everything else stays as it is. That includes the index expression into crush, the per-call GetComponent lookup, and the method names other code may call. A check should show that the file compiles and that each method still plays the same clip it played before.